When the show analyzer cannot accept the file path, the native analyzer it created is left alive and the constructor throws anyway, so a native object leaks. Separately, if killing the analyzer fails during error handling, completion is never reported. Both failure paths should clean up and finish reliably.

Right now the constructor calls CreateShowAnalyzer(1) into saPtr, then SetPath(FileToAnalyze, saPtr). If that does not return 1, it throws ApplicationException("Could not set path") and leaves saPtr pointing at a live native analyzer that nothing will destroy. I want to call DestroyShowAnalyzer(saPtr) and set saPtr to IntPtr.Zero before throwing. Zeroing it matters so that any later dispose or finalizer logic that checks saPtr does not destroy the analyzer a second time. I still need to look at what that cleanup actually checks. I'll update the comment to say the analyzer is destroyed on this path.

In the exception handler further down, the comment already says the analyzer has most likely been destroyed. Kill(saPtr) on a dead analyzer can throw too, and that would skip OnAnalyzerComplete(ex, 1). Then _complete never gets set and the timer keeps running. Wrapping Kill in an empty try/catch is crude, but the original exception is still reported through OnAnalyzerComplete, so swallowing this secondary error is acceptable. A test should cover two cases: a SetPath failure throws and leaves no live analyzer, and a throwing Kill still raises completion with result 1.